The shared form base class is awkward to call. Turning on the busy indicator takes ShowIsBusy(true) every time, even though that is nearly always the case. Playing several audio texts means wrapping them in a new string array first. The timeout passed to InitTimer does not say that it is in seconds, so it is easy to pass milliseconds by mistake. I want these helpers to read naturally at call sites: a bare ShowIsBusy() shows the indicator, texts can be listed directly, and the timer argument states its unit.

ShowIsBusy(bool enable) logs and forwards the flag to CurrentBaseService.SetBusy under QmlPropertyNameBusyIndicatorEnable. Giving the parameter a default of true, and calling it isBusy, lets the common case drop the argument while ShowIsBusy(false) still hides the indicator. Because the method is virtual, I need to check every override. An override keeps its own parameter list and defaults, so a call through a derived type may not compile without an argument. A caller that names the old parameter, enable:, would also break.

InitTimer treats its nullable argument as seconds. It falls back to _TimeoutSeconds when the argument is null, then multiplies by 1000 for both the due time and the period of _Timer. The name timeout hides that unit, so I am renaming the parameter to carry "seconds" in it. The behaviour stays as it is. Renaming is cheaper than changing the unit, which would silently alter every existing caller. Any call that uses the named argument timeout: has to be updated.

PlayAudiosAsync(string[] texts) becomes a params method. Existing calls that pass an array keep working. A call with no texts yields an empty array, and an explicit null still arrives as null. The existing null-or-empty check already handles both cases.

Tests should pin down four things. ShowIsBusy() with no argument sets the busy property to true, and false still clears it. InitTimer(5) arms the timer with 5000 ms. InitTimer() uses _TimeoutSeconds. PlayAudiosAsync("a", "b") behaves the same as passing the array, and an empty call returns early.